The managed LOD2 path can only be driven through raw pointers, and it cannot refresh a single coarse texel after a local edit. When the raw dimension gives an odd coarse width (90 gives 23), it also lowers cells it should not touch. It should accept the usual buffers, support texel updates, and match the debug reference exactly.

The pointer routine, Update_LOD2_Pointers, reads each source byte as 8 fine columns and fills two coarse cells: the low nibble goes to the left cell, the high nibble to the right. It only ever lowers a cell when the new count is smaller. With an odd coarse width, the final byte of a row still writes its high nibble at column lodDimen. That position is the first cell of the next row, or past the end of the row on the last row, so neighbouring texels can be pulled down wrongly. I will guard the right-hand write with 2 * x + 1 < lodDimen. I will add an entry point that pins the managed buffer and passes raw.Ptr, a value of 4 and (rawDimen + 3) / 4. I read those last two as probably the cell size and the coarse width, but I should check that against the pointer routine's parameters.

For single-texel updates I will not build a nibble-aware texel path. I will delegate to the general per-texel routine with lod 2, because it already clips partial edge cells, range-checks lodX and lodY, and throws ArgumentException. Tests should compare the full map and a far-corner texel refresh against SubSampledLOD_Debug for dimension 90 (odd width) and 64, and check that an out-of-range texel is rejected.